When the score is exactly 3000, newly spawned pieces match none of the speed tiers and keep whatever velocity they already had. Exactly 3000 should count as the first bonus tier (+0.1), as any score from 3000 to 10000 does, so speed follows score with no gap.

Inside the `round==false` block, the speed bonus picks a branch by score. Below 3000 it sets a random entry from `speed`. The next branch needs `score>3000 && score<=10000`. That leaves exactly 3000 uncovered, and the comment admits velocity then keeps its earlier value. That earlier value could be a special piece's leftover +0.2 or whatever the sprite had before. Scores probably move in steps, for example combo steps of `combocount*30`, so landing on exactly 3000 is plausible and not just theoretical.

The smallest fix is to make the lower bound inclusive, `score>=3000`. I don't want to add a catch-all else, because that would also change how the higher tiers and the `round` latch behave. The stale sentence in the comment needs to go too. A test should put the score at exactly 3000 and check that a respawned sprite's velocity equals one of `speed` plus 0.1. It should also check that 2999 gets no bonus and 10000 still gets +0.1.